In the loop over passivityBlockList, the current block is held in a variable called item1. The name says nothing about what it holds, which makes the row-gathering logic harder to read and review. Rename it to say it is a passivity block, with no change in behaviour.

The loop walks passivityBlockList by index and takes each entry into a BlockData named item1. It checks that item1.Table and its RowParams are not null. It then builds a list that starts with the table's DataTemplate and continues with every row param, and iterates over that list. The name item1 is a leftover generic label. Near code that juggles templates, rows and channels, it hides what is actually being processed. I rename it to passivityBlock, which matches the list it comes from.

This is purely a rename of a local. The null checks, the template-first ordering and the index loop all stay exactly as they are, so the existing comments still hold. I still need to look at the rest of the loop body for any later use of item1 and rename those too, or it won't compile. A test can only confirm that behaviour is unchanged. The most useful one checks that the collected rows still begin with the DataTemplate.